In the flow dialogs (the flow entry dialog, the control panel's flow dialog and the schematic's flow/composition dialog), pressing Enter in a box must behave exactly like clicking OK. An out-of-range, blank or inconsistent value should leave the dialog open with no result, so nothing is applied. Today only the OK click path is tested, and the keyboard path may close or accept the dialog anyway. A box left holding an out-of-range value must also never stop the user clicking Cancel. System Startup should refuse an out-of-range final flow before starting.

Right now the designers give okButton a DialogResult of OK. The comment in ShowDialog's caller says the result is OK only when okButton_Click did not change it to Cancel. So whether the dialog is accepted depends on the button's built-in result and on the click handler correcting it afterwards. The existing tests only reach the dialog through Press(f, "OK") and then read f.Visible. That covers one path, and only one of the two signs of a refusal.

The keyboard path is where this is fragile. Enter in a ConsoleTextBox goes through ProcessDialogKey, probably to the form's accept button. Any route that activates a button carrying DialogResult.OK can leave the form with a result set, even when the handler meant to refuse. A refusal has to mean two things: the form is still visible, and its DialogResult is still None. If the result is OK or Cancel, the modal loop is likely to end, and the caller may act on the result.

I could keep the designer value and have okButton_Click reset the result to None on every refusal. But that depends on every handler remembering to undo something the button already did, and on the order in which the framework applies it. The clearer rule is that okButton carries no DialogResult at all. okButton_Click sets OK only when no entry is refused and none is blank. I drop the property in each flow dialog's designer and reword the caller's comment to say this. The handlers themselves still need a look, to confirm each one assigns OK on success. Otherwise a valid entry would leave the dialog stuck open.

Several cases need care. A blank flow box must be refused and then accepted once it holds a valid value such as 0.250. Compositions that do not add up, and head flows over the maximum, must be refused from Enter in a percentage box, not only from the button. Cancel is the other side of this. If a box is validated on leaving, a click on Cancel could be blocked by a value like 150 in pctBox1. Cancel has to stay focusable from such a box. The System Startup dialog has the same need: a final flow of 3 must be refused, and the Start button should remain enabled so the user can correct the value and start.

For the tests, I add a small helper that presses Enter in a box through ProcessDialogKey, the way the keyboard does. A second helper treats a dialog as refused only when it is visible and its DialogResult is None. The flow tests switch from pressing OK to pressing Enter and check with that helper. In the schematic test, after the composition refusal, I give pctBox1 focus, put 150 in it, and assert that the visible Cancel button accepts focus. The startup test gets a matching refused-then-accepted check.